Sending jobs to the server is broken. After the server answers "SEND JOB", the device never transmits the job itself, so the upload stalls or fails. In the bulk-send path, job IDs are also parsed from full file paths and fail to match. Jobs need to transmit reliably, and received jobs need to land in the right jobs directory.

Right now, in both send paths the client waits for the server's "SEND JOB" reply and then goes straight on. In the single-job path it next waits for "SEND DONE". The job object itself is never written to the session, so the server is left waiting for data that never comes. The fix is to deserialize the job file with Storage.DeSerializeFile<Job> and send it with session.SendObjectAsXML right after the "SEND JOB" check in both places.

In the loop over files, the entries are probably full paths, so ulong.Parse(job) on them fails. toSend holds numeric IDs, so I'll parse Path.GetFileName(job) and keep using the full path for the deserialize call. For receiving, the directory is currently built with Storage.GetDirPath(Globals.kJobsDir). The tests write to "jobs/77" and expect CurrentJobFile values like "jobs/<id>", which suggests relative paths are wanted, so I'll use Globals.kJobsDir directly. I still need to check that the later file writes resolve that relative path correctly. A test should send a stored job and then assert that the server actually received its contents.